The Harmony postfixes that apply our camera overrides for sprinting, climbing, grappling hook and wing glider are hard to read. The variable called `cameraSetting` actually holds a `CinematikaSettingsOverride` extension, which sits right next to `_cameraSetting`, the real `DynamikaCamera.CameraSetting` value. The climbing block adds `movementModule2` and `cameraSetting2`. This makes it easy to write the edited settings back to the wrong object when adding or changing a movement mode. Please rename these locals so each name says what it holds. Behaviour and config values must stay exactly the same.

The three postfixes all follow the same steps. `DynamikaCharacter_Awake` gets the `Sprinting` and `Climbing` movement modules. `GrapplingHook_Awake` and `WingGliderItem_Awake` use `__instance._movementModule`. Each one looks up the `CinematikaSettingsOverride` extension, copies its `_settingsOverride` into a local `DynamikaCamera.CameraSetting`, and sets `_targetDistance` and `_targetDistanceAtVerticalLimits` to the configured target distance. It also sets `_shoulderModifier` and `_upModifier`, then assigns the edited copy back to the extension's `_settingsOverride`.

The trouble is naming. The extension local is `cameraSetting`, while the settings value is `_cameraSetting`, so the two differ only by a leading underscore even though they are different kinds of object. In `DynamikaCharacter_Awake` the second pass reuses the same pattern with `movementModule2` and `cameraSetting2`. These numbered suffixes say nothing about which movement mode they belong to. Since the code copies a value out, edits it, and writes it back, the write-back target matters. With these names, a copy-paste slip such as assigning climbing values to the sprinting extension would be easy to make and hard to spot.

I'll rename the locals only. In `DynamikaCharacter_Awake` they become `sprintingModule`/`sprintingExtension` and `climbingModule`/`climbingExtension`. In the two item postfixes, where each method has just one extension, the name becomes `extension`. I'll keep `_cameraSetting` as is, because it really is the camera setting and now stands apart from the extension names. The near-identical bodies also suggest pulling out a shared helper that takes an extension and three config values. That would be a structural change with its own review cost, so I'll leave it for later. This work stays a pure rename, so nobody has to check whether behaviour moved.

There is one detail to keep intact. The settings are copied out, changed, and explicitly assigned back, which suggests `CameraSetting` is probably a value type and the write-back is what makes the change stick. Each write-back must still target the same extension the copy came from. The climbing block reassigns the shared `_cameraSetting` local from `climbingExtension` and writes it back to `climbingExtension`. I'll check that pairing carefully in both halves of `DynamikaCharacter_Awake`.

Everything renamed is local to its method, so nothing else should need to change. I'll still search the project for stray references before building. The Harmony attributes, method names and parameters such as `__instance` stay the same, since Harmony binds on those. The config entries (`Sprinting_TargetDistance`, `Climbing_UpModifier`, `GrapplingHook_ShoulderModifier`, `WingGliderItem_TargetDistance` and the rest) are untouched. The `LocalPlayer.TakeControlOfShip` patch that follows is out of scope.

Verification means showing that nothing observable changed. The build must compile cleanly. In game, for each of sprinting, climbing, grappling hook and wing glider, the camera distance, shoulder offset and up offset should still match the configured values. Each mode should react only to its own settings. A quick way to check this is to set each mode's target distance to a distinct value and confirm that switching modes shows the right distance. That would catch any write-back accidentally crossed between sprinting and climbing.